The native library loader in the managed SDK uses cryptic names: one-letter locals like `p` and `f`, and a `Library` wrapper whose native handle property is called `Object`. That last name shadows `System.Object` by reading and says nothing about what the value is. Related files have the same habit. Rename these to describe what they hold, so the loading and freeing code is easier to read and review. Behaviour must not change.

Right now the loader loops over candidate paths. For each one it calls `NativeMethods.LoadLibrary` into a local `p`, returns it if it is non-zero, and otherwise reads `Marshal.GetLastWin32Error`. Loaded modules are cached in a dictionary of `Library` objects, and lookups read `libs[dllName].Object`. The cleanup loop names each entry `f` and disposes it. `Library` keeps the module in an `IntPtr` property named `Object` and frees it in `Dispose` through `NativeMethods.FreeLibrary`, then zeroes it so a second dispose returns early. Only the names are the problem. `Object` in particular reads like a managed object reference rather than a module handle.

I'll rename the property to `Handle`, the constructor parameter to `handle`, the loaded pointer to `library`, and the loop variable to `library`, and drop the needless `this.` in the constructor. `Handle` fits because it matches what `LoadLibrary` returns and `FreeLibrary` takes. The property is internal, so before renaming I still need to search the assembly for any other reader of `Library.Object`. Keeping the type name `Library` avoids churn. I'm applying the same treatment nearby: `s`/`p` in the exclusion-list wrapper and `r` in the UTF-8 converter. There I can also drop the `as byte[]` fallback and its comment, since `GetList` returns a list and `ToArray` always runs. Nothing new needs testing. Existing tests that load a library, resolve a function and dispose the loader twice should still pass unchanged.